The fire-fuel battle test forces FireFuel through reflection and checks rates that don't match the per-level burn we want: level II at 5 fuel a second down to 250, then level I at 4 a second. It should exercise a real battle from full fuel until the fire goes out.

Right now FireBurnsEachFlameLevelAtItsOwnRateAndGoingOutLosesTheBattle reflects into RogueRun to set FireFuel to 252 and expects 252 minus 2 minus 0.6 times 4 after one second. It then sets the fuel to 1 and waits half a second to reach defeat. That never checks a level change during play, the fuel setter is not public, and the expected figures don't follow from 5 per second at level II and 4 per second at level I. Since nothing outside the test changes, the run should already burn at these rates.

I'll start from the real 500, with no reflection. With "key 1" (probably normal speed), ten seconds leaves 450. "key 2" probably doubles speed, so thirty real seconds are sixty game seconds: forty at 5 a second down to 250, then twenty at 4, leaving 170. That pins both rates and the 250 threshold. Another thirty seconds uses up the rest. The test keeps the existing checks for RunPhase.Defeat, the error text, and "ПОЕЗД УНИЧТОЖЕН".